The AWS data getters log their per-region import results under a mix of entry types: Success, Statistic, Notification and Info. These no longer line up with the logging library's current entry-type set. The SQS client's "imported from region" message should be logged as plain informational, like every other client's, so logs are consistent and the extension builds against the library.

Today the SQS client formats AWS_IMPORT_SUCCESS_FOR_REGION with the queue count, the label "SQS Queues" and this.Region. It then writes the message through FileHelper.WriteLogs as AlfaLogEntryType.Success. Across the other clients the same message goes out as Statistic (SES, Redshift, SNS, RDS) or Notification (Elasticsearch, ElastiCache). The VPC and EC2 start messages use Info. The entry-type enum now appears to use upper-case members such as INFO, WARNING and ERROR, so the old names probably no longer resolve. I still need to confirm whether Success has been dropped altogether.

I map Success to INFO rather than looking for a separate success level. A region count is informational, and every sibling client now reports the same message as INFO, so filtering and reading the log stays uniform. The message text, arguments and the trailing null argument stay the same, and so does the finally block. Only the level changes. The clients not yet covered still need a search for any remaining old enum names. A test should check that the SQS getter writes one INFO entry with the queue count, "SQS Queues" and the region.